In ShopSlot_Unit.ExpandMenu, the loop over the "Expand"-tagged objects uses the names temp and _temp. Those names say nothing about what they hold, so the method is harder to read than it should be. Rename them to describe the shop slots they are, with no change in behaviour.

ExpandMenu collects every GameObject tagged "Expand" into an array named temp and iterates with _temp. For each one that isn't this slot, it re-enables its UI2DSprite and deactivates that slot's ShopSlot_Unit.ExpandObject, which collapses the other expanded entries. The logic is fine, but temp and _temp read as throwaway placeholders. I'll rename them to slots and slot, since each element is a shop slot carrying ShopSlot_Unit. This matches the same kind of cleanup elsewhere, such as temp becoming centerOnChild in SelectStageScene.

This is a pure local rename. The tag lookup, the self-comparison against gameObject and both GetComponent calls stay exactly as they are. I considered caching the ShopSlot_Unit lookup or restructuring the loop, but that would go beyond a naming fix. Nothing outside the method references these locals, so no other code needs to change. A test only needs to confirm that expanding one slot still collapses all the others and leaves its own state alone.